The door-vendor integration tests insert controller rows directly into the shared test database and never delete them. Each run therefore leaves another Isonas controller, Axis controller or Engage site behind. The vendors' handlers act on every controller the database holds; a credential download, for example, goes to each Isonas controller. Leftover rows from earlier tests thus add noise and slowdown to later tests, and they can break them. Every row a door-vendor test seeds should be removed when that test ends, including when the test fails partway. The database should then be back where it started.

Today the Isonas test file has a SeedAsync helper. It inserts one row into dbo."Isonas.Controller" with a random site number and a fresh UniqueKey, then returns the (key, site) tuple. The mode, reboot and decommission tests destructure that tuple and never clean up. The Axis seeding helper works the same way, the Engage tests seed a whole site, and the tree test seeds across several vendor tables. No seeded controller or site row is deleted on the success path, and none is deleted on failure either.

The fix is to tie cleanup to the test's lifetime with `await using`. That way it runs on exceptions too, and the tests need no try/finally blocks. I'm putting a small shared disposable, DoorVendors.Seeded, in the shared test helper class. It holds the hosts, a DELETE statement and its parameters, and runs the statement on DisposeAsync. Each vendor file can then say exactly which rows it owns. For Isonas, SeedAsync returns a private record IsonasDoor that carries Key, Site and the Seeded rows, and forwards DisposeAsync to them. The Isonas delete is keyed on "UniqueKey" = @key. That targets exactly the row this test inserted, while site numbers are random and could collide. The call sites keep their existing key and site locals, so the test bodies don't change. The Engage test has a try/finally that it keeps, because it also seeds group rows outside the door's own cleanup.

The order of deletes matters where rows reference each other. The Axis cleanup removes level-door links first, then doors, then the controller. The Engage finally block now deletes its level-door rows before the levels. The Isonas controller is a single row, so ordering doesn't come up for it. One more thing to settle for Isonas: the decommission test marks the door rather than deleting it, so the row is probably still there by the end of the test and the DELETE will find it. If a handler ever removes the row itself, the DELETE simply matches nothing, which is harmless.

The tree test gets its own Seeded, which deletes the rows it inserts by the random name it generates. The Engage record implements IAsyncDisposable in the same way. As a check, each test should still pass, and after a run there should be no leftover row carrying its key or name. Repeated runs should also stop growing the controller tables.